When a CSV is imported, each column's heading should pick a sensible database field by default. Headings that only partly match a field name currently end up on the wrong field or on none, so the user has to correct them by hand.

In frmImport, for each heading label lb0, the loop over g_strDBFields recomputes iIndexFieldRef from Array.IndexOf(g_strOutlookNames, lb0.Text) on every pass. When the heading has no exact Outlook name, that reset to -1 throws away any close match found on an earlier pass, so only the last database name can count as a match. I will compute the exact index once, before the loop. Then an exact Outlook heading is kept, and otherwise the first g_strDBNames entry containing the heading sets iIndexFieldRef. After that the -1 check fails, so later entries cannot overwrite it. Resetting inside the loop and then breaking out would also work, but the loop still has to add every item to cb0, so hoisting the lookup is simpler.

A heading matching nothing should still leave -1. I should check how the code after the loop uses this value. A test through frmImport's mapping should pin down two cases: an exact Outlook heading, and a partial heading that is contained in more than one database name.